Three problems show up when the indicator tool window is used from the main configurator window. After the indicator window closes, the main window is shown again but stays disabled unless a window manager happens to activate it, so without one it is left unusable. The baud-rate table lists 58600 where the standard 57600 belongs, so that setting picks a rate the device does not use. And if reading the saved XML configuration fails partway through, the file stays open and the position cannot be saved on close. All three should be fixed.

The parent form is disabled while the indicator form is open. FormIND1_FormClosed calls SaveConfig, then shows and activates the parent, but it never re-enables it. Re-enabling has so far depended on the parent's activation handling, which probably happens only when a window manager really activates the window. Under Xvfb the existing test had to call OnActivated through reflection to get that far. I'll set basicFormE8conf101.Enabled = true explicitly before Show and Activate, so the parent never relies on activation for this. The same gap probably exists in the relay, IEC101 and RTC tool forms, so they get the same line. The summary comments should then say "enables, shows and activates". The comment on Gui.CloseAll about the main window not being re-enabled is no longer true and should be trimmed. The indicator test can drop its reflection call and instead assert main.Enabled after close, and the relay test gets the same assertion.

BaudTable holds 58600 in the slot between 38400 and 115200. The standard rate there is 57600, so that entry is a typo. The setting is stored as an index, not a rate, so correcting the value leaves saved configs valid. The relay project has the same table with the same typo.

In LoadConfig the FileStream is declared inside the try block, so the catch cannot reach it. Any exception during parsing leaves the handle open until finalization, and SaveConfig on close may then fail to write the file. I'll hoist fsx above the try as null and close it in the catch when it is non-null. A missing file still leaves fsx null, so it is still a no-op that keeps the defaults. The success path's own close is unchanged. A using block would be tidier, but this keeps the existing structure and swallow-all behaviour. The relay project's LoadConfig has the same shape and gets the same fix.